When a financial institution is built from a national bank code with no bank code type given, only the international subclass works out the type from the code's "//XX" prefix. Other subclasses built through the shared base constructor lose the type. Also, a postal account is written as a bare "Othr/Id" number rather than in its own full form. Both should behave consistently.

Right now the protected FinancialInstitution constructor that takes a bank code and a BankCodeType stores both as given. Only InternationalFinancialInstitution calls DeriveBankCodeType when the type is null, and it does that inline in its base-call arguments, calling DeriveBankCodeType twice. Any other subclass that passes a null type ends up with a null bankCodeType and the raw prefixed code. I'm moving the derivation into the base constructor. When bankCodeType is null I derive once, take Item2 as the code and Item1 as the type. When a type is supplied, I keep the code as is. The null check on bankCode still runs in both branches. The international constructor then just forwards its arguments. Doing the fallback in the base class means there is one place to get it right, instead of each subclass repeating the inline double call.

Separately, the XML writer emits the postal account as a single "Othr/Id" element holding postalAccount.Number.Value. I'll hand off to postalAccount.WriteXml(writer) so the account writes its own structure. I still need to check that its output nests correctly inside the surrounding element. Tests should cover three things: a prefixed code with a null type giving the derived type and the stripped code, an explicit type leaving the code untouched, and the exact XML written for a postal account.